On the campaign panel, the two "claim booster by video" buttons hand out their rewards without ever playing the ad. The code only checks that an ad is ready and then unlocks heroes, adds the bonus and closes the booster boundary. The reward should be granted only after the player has actually watched the rewarded video. Each completed view should also be reported to the server the same way other video rewards are. Without this, players get rewards for nothing, ad revenue is lost and the usage statistics are wrong.

Both claim handlers have the same shape in the non-editor branch. If `VideoMaster.instance.isAdReady("")` is true, they go straight to granting the reward. The first sets `game.claimBooster`, saves, normalises `game.firstRewardTrungMu` to "0" entries, unlocks the first hero still at "0", shows a notification, hides `bouderBooster` and calls `ShowStarRewardPanel()`. The second walks all five entries, unlocks each one still at "0" and sets `finalClaim` once the count `dem` reaches 5. Otherwise it saves with `claimBooster10ByVideo`. It then adds 30 to `firstRewardabc`. Nothing calls any method that plays a video, so "is ready" is treated as if the player had already watched it.

To fix this, I hand each whole grant sequence to `VideoMaster.instance.ShowRewardedVideo("")` as a completion callback. The reward logic is already correct and self-contained, so moving it unchanged into a lambda keeps the behaviour identical once the video completes. I considered showing the video first and granting on the next line. That only works if `ShowRewardedVideo` blocks, which it almost certainly does not, because ad SDKs finish asynchronously. The callback is the only place where completion is known.

After the callback is registered, I return from the method. The `else` branch and probably some code after the if/else belong to the "ad not ready" path, or run unconditionally. If control fell through, that code would run while the video is still playing, before any reward exists. Returning keeps the handler's synchronous job to a single thing: asking for the video.

Inside each callback, after `ShowStarRewardPanel()`, I start `game.sendUseVideoData()` as a coroutine so each watched video is reported. That routine probably has to be added to, or exposed on, the game object's class in another file, and I need to check its signature returns an `IEnumerator`. `StartCoroutine` is called on this panel. If the panel has been deactivated by the time the ad closes, Unity refuses to start the coroutine. I need to check whether the panel can be hidden while the ad overlay is up.

There are edge cases around the ad itself. I have to confirm that `ShowRewardedVideo` calls the callback only on a completed view, not on skip or failure. Otherwise the reward leaks again through a different door. Because `bouderBooster.SetActive(false)` now happens only in the callback, the button stays live while the ad loads. A fast double tap could request two videos and grant twice, and whether `VideoMaster` guards against that needs a look. The lambda captures `game` and the panel, and reads `firstRewardTrungMu` when it runs rather than when the button is pressed. That is what I want, since state may change in between. The `int.Parse(game.firstRewardabc)` call still assumes a numeric string, as it did before.

A test should stub `VideoMaster` so that `isAdReady` is true and the callback is captured rather than invoked. It should then assert that after the button press no hero unlock flag, `firstRewardabc` value, `claimBooster` save or `bouderBooster` state has changed, and that nothing beyond the if/else ran. Invoking the captured callback once should then produce exactly the old grant results for both handlers and exactly one `sendUseVideoData` run. A skip or failure path should grant nothing.